When a bill is modified to be paid by loyalty card and the card balance is too low, the "not enough balance" message appears, but the save then goes on anyway. It logs the modification, generates the QR code and reports the bill as modified successfully. A rejected save should stop there with no success report, and the card balance should stay unchanged.

BILLUPDATE is void today. When the loyalty-card balance check fails, it shows the message, focuses cmbSMode and returns. Both save paths that call it then go straight on to CAPTUREOPERATIONALLOG("MODIFY") and GENERATEQRCODE, and the success message probably comes after that. So the caller has no way to tell that the update was rejected. I'll make BILLUPDATE return bool: false on the balance rejection, true after tran.Commit(). Both callers then return early when it returns false. I prefer that to re-checking the balance in the callers or throwing, because the check stays in one place. The catch path also needs a look so that it returns false on failure.

For the test, I clear Ui.Messages after btnnextbill so that earlier dialogs can't mask the result. The test then asserts that the balance message appears, that ": BILL MODIFIED SUCCESSFULLY" does not, and that BC2's balance stays at 290.